The `Run` method inside the nested `Runner` class in the ZENVORIA provider test sits at the same indentation level as the class that contains it. Its body is also one step too shallow. The closing braces at the bottom of the file therefore look unbalanced, which makes the nesting hard to follow in review. Please fix the indentation so that the method and everything inside it sit one level deeper than `Runner`, matching the rest of the test file. Nothing about the test's behaviour, the canned messages or the assertions should change.

Right now `Runner`, which derives from `MarshalByRefObject`, is declared at one indentation level. Its `Run` method and that method's closing brace start in the same column as the class declaration, so the method looks like a sibling of `Runner` rather than a member of it. The body follows the same shallow layout. It writes a temporary message file of canned `Reply(...)` entries for login, logout, patient search, allergies, doctor search, patient profile and drug search. It loads the provider through `ProviderTestHost.Load`, asserts on the patient and treatment lists, and cleans up in a `finally` block. At the end of the file the `Runner` closing brace comes straight after the method's brace at the same column, and that reads like a stray extra brace.

Only the whitespace is wrong. The braces already balance, so the code compiles and runs as written. The cost is readability: anyone reviewing the test has to count braces to see that `Run` belongs to `Runner`. That matters because `Runner` is probably instantiated across an app domain boundary, given the `MarshalByRefObject` base, so it helps to see clearly what lives inside it.

The fix is to shift the whole `Run` method, from its signature through its closing brace, one level to the right, and leave every token alone. I also considered flattening the structure by moving `Run` out of `Runner` or removing the nesting. That would change the type's shape and possibly how the host creates it, and a formatting problem does not justify that. I will also leave the string concatenations and the `Reply` arguments as they are. The XML strings are the canned replies the provider parses, so editing them, even to reflow the text, risks a real change in behaviour.

The edge cases here are about not changing content by accident. Continuation lines in the long `File.WriteAllText` expression keep their extra relative indent, so their alignment under `Reply` stays readable. The blank line between the patient assertions and the treatment assertions stays. The `try`/`finally` moves as a single block, and `((IDataProvider)provider).Reset()` and `File.Delete(file)` stay in the `finally`, so the temp file is still deleted when an assertion fails. After the re-indent, the `Runner` closing brace should sit at the class's column, and the namespace brace closes below it unchanged.

No other file needs to change. `ProviderTestHost`, `Reply`, and the outer test class that drives `Runner` keep their current signatures and are used exactly as before. I should still glance at the enclosing class to confirm that the indentation I pick for `Runner`'s members matches the other members there.

No new test is needed, because the existing test still pins down the behaviour. The behaviour it covers is: GetPatientList returns only P1 and filters out the STOCK entry. Allergies are joined as "Penicillin,Latex". The physician is formatted as "Wells, Ann". DOB is parsed from 19350704. The single treatment has RXCode "0004512", barcode "4512", unit size "20 mg", start date 2024-01-05, and one schedule at hour 8. That the test still builds and passes unchanged is the check that this change is whitespace only.